The editor for the "close alert" automatic rule no longer builds against the updated business-layer contracts. The resolution enum values have new names, and the string-join helper used for the status text has changed. The editor should build again and behave as before. A rule whose resolution is unset should still open as an alarm alert. The combo should still offer alarm, warning and false alert. The status line should still be the property statuses joined by "|".

Right now the editor checks whether Rule.Resolution equals CloseAlertAction.Types.Resolution.None and, if so, sets it to AlarmAlert before binding the ResolutionPropertyView. The combo items are built from AlarmAlert, WarningAlert and FalseAlert. GetStatus joins the property statuses with Join("|", true). The resolution values now carry a prefix (ArNone, ArAlarm, ArWarning, ArFalse), and Join has given way to JoinToString. So I map each old name to its prefixed one and keep the logic as it is. The unset value is still not among the combo items, so the defaulting before binding still has to happen. I am not changing how the view handles the unset value; I only rename it.

The part that needs care is the join. Each call that passed true to Join now passes false to JoinToString. That only keeps the output the same if the flag on the new helper means the opposite of the old one. I still need to read JoinToString's definition to confirm this, because a wrong flag would quietly change how empty statuses or separators come out. The same renames and the same flag flip run through the sibling rule editors: switch relay directives, alert priority and severity, PTZ tour commands, and the speaker-based editors. I will update those alongside this one so they stay consistent. A test should check two things. First, a rule with ArNone becomes ArAlarm after binding. Second, GetStatus returns the same string as before when some property statuses are empty.